In the festival (guild-vs-guild) battle scene, the header and footer movies are not picked up the way other scenes' sub-parts are. Text and marks that GvgBattle names in those areas can't be found. The scene should resolve its HeaderArea and FooterArea movies like every other mapped scene.

The table maps a scene or movie name to the child parts to resolve under it. Most entries are "path:Type" pairs, like "detail:LWFParts" for treasure or "popUpGvgEntry:PopupParts" for gvgTop. There is no entry for GvgBattle. Its header and footer movies are probably never resolved as LWFParts, so the texts and marks GvgBattle names inside them have nothing to attach to. I add a GvgBattle key with "HeaderArea:LWFParts" and "FooterArea:LWFParts" next to the gvgTop entry, plus a short comment in the same style as its neighbours.

Another option is to special-case the battle scene in code. But the table is clearly the place these sub-movies are declared, so a data entry is the consistent fix. Two things still need a check: that the key matches exactly the name the lookup uses ("GvgBattle", capitalised, unlike the lowercase "gvgTop"), and that HeaderArea and FooterArea are the real child names. A test should load GvgBattle and confirm that both areas resolve as LWFParts and that a header text and a footer mark are reachable through them.